The helper upgrade panel misbehaves in two ways. When the upgrade button has been hidden earlier, it can stay hidden even after the panel is refreshed for a helper that should show it. And when an effect's value text is not a number, the effect sliders still get set up with bogus zero values instead of being skipped. Both should behave consistently.

The sliders use -1 as a "no numeric value" marker. Each of `desiredValue`, `maxValue` and `nextDesiredValue` starts at -1 and is then passed to `float.TryParse`. The slider branches only run when the values are not -1. The problem is that `TryParse` always writes its out parameter, and on failure it writes 0. So the -1 set beforehand is lost. Non-numeric effect text then counts as valid, and the slider gets a max of 0 or a value of 0. The simplest fix that keeps the existing checks is to put -1 back whenever the parse fails, at all three parse sites. I could also move the slider logic inside the `TryParse` result, but that would change the nesting of both the upgrade and non-upgrade branches for no real gain. A real parsed value of exactly -1 would still be treated as "missing", as it is now. That seems acceptable for effect values, but it is worth keeping in mind.

For the button, `setUnlockButton` changes the button's arg and label fields but never makes it visible. Some other path, probably a max-level or unavailable state, probably deactivates it. Activating `upgradeButton` at the start of `setUnlockButton` makes each refresh start from a visible button. Any later code that hides it again still needs a look, to make sure it runs after this call. Tests should check two things. Non-numeric effect info should leave the sliders untouched. Opening the panel after a state that hid the button should show it again.